The spectrum ("Lab") plot for a sensor has three problems. If the minimum or maximum frequency box, or the minimum DFT length box, holds something that is not a number, it crashes partway through the work. It also crashes when no sensor is selected in the Sensor List. And when one transform of a stream has no bin inside the chosen band, every later peak is drawn against the wrong time. The plot should ask for proper input instead of failing, leave the cursor and status as they were, and place each peak at the start of the run it came from.

Right now the handler starts the busy cursor, takes the first entry of GetDataGridSensorID_new() without checking it, and only later reads the text boxes. The minimum DFT length goes through Convert.ToInt16 when ReturnDFTofStream is called. The band edges go through Convert.ToDouble again for every bin. So text that is not a number, or a length over what a short holds, throws deep inside the loop. An empty selection throws at SensorSelectedID[0] after the cursor has already been switched to busy.

I will check the three boxes with TryParse (double for the band edges, short for the length) at the very top, before CursorStatusUpdate. That way a bad entry shows a message and returns with nothing to undo. Parsing once and reusing the values would be tidier, but the per-bin Convert calls already exist and cannot fail once the text has passed TryParse, so I will leave them and only fix their comments. The empty-selection check has to come after the cursor has started, because the selection is read there. So that branch calls CursorStatusUpdate once more before returning, which puts the cursor and status back. The sibling plot handler gets the same guard and message, so both behave alike.

The deeper bug is how the lists are paired. ReturnDFTofStream fills DFT, Sr and PeaksTime in step, one entry per transform. Peaks only grows when PeakThisDFT > 0, and the plot loop pairs Peaks with PeaksTime by index. A transform with no bin strictly inside the band therefore shifts every later peak onto an earlier time. I could push a placeholder peak, but that would draw a false point. Removing that transform's time keeps the two lists paired instead. Inside the loop, Peaks.Count equals the number of transforms kept so far, which is exactly the position of the current transform's time in the already shortened PeaksTime. So I remove the entry at Peaks.Count in the else branch.

The tests should cover these cases. Entering "high" as the maximum frequency shows one message box. With no selection, both plot handlers each show a box, the cursor ends up as Cursors.Default, and the status label still says "Ready". A stream whose first run is too short to put any bin in the band must plot the next run's peak at that run's start, not the first run's.